The drawing pen has two problems. If the mouse is released over a UI button, the stroke does not end, so the next stroke starts joined to the last one. If the pen panel is turned off and back on, it does not draw a fresh line in the chosen colour. Both should behave normally.

In DrawLine, both raycasts return early whenever they hit something on layer 5, the UI layer. That early return also swallows the mouse-up frame, so a release over a button never ends the stroke. The next press then continues from the old endpoint. I'll keep skipping UI hits, but only when Input.GetMouseButtonUp(0) is false, so the release still goes through.

For the second problem, OnDisable destroys the static line, but the setup lives in Start, which runs only once. After a disable and enable there is no fresh line. Moving DefalutDrawSetting into OnEnable fixes that, and I'll update the doc comment on OnDisable to say OnEnable. Because OnEnable now builds a line, the reset path that calls DefalutDrawSetting should probably destroy the existing line first with VectorLine.Destroy so it isn't leaked. The menu test should cover two things. A release at 1200,310 followed by a move should start the next stroke at 500,500. After toggling UI Root/Pen off and on, choosing black and drawing should produce a black segment.